The Abitur calculator in the app has several bugs. With a sports attest, the four zero-point sport semesters are counted as failed courses with 0 points. The result can then wrongly show the Abitur as failed. The final-result button also appears at 8 selected exams even when sport is checked. Unchecking a checkbox for a struck semester still runs the striking logic. The finished activity also stays referenced after it is closed. These should behave correctly.

In the click handler for ergebnis_ges, the condition accepts anzahl_s == 8 whatever the state of sport.Checked. With the attest case the count is supposed to be 4, so I am making the 8 branch require that sport is unchecked. In the block I loop, every punkte_I[j] equal to 0 increments zero. With an attest the sport semesters are zero by design, so they must not count. I am excluding indices 28 to 31 (j >= 28 && j < 32) when sport.Checked is set, on the assumption that those four slots hold sport. That mapping is worth a second look against how punkte_I is filled. The alternative, subtracting 4 from zero afterwards, would hide a real zero elsewhere if one of the sport slots were somehow nonzero, so I prefer the per-index exclusion.

The checkbox click delegate calls hj_streichen(0) whenever gestrichen is set, and that includes on uncheck. I am gating it on ch.Checked. The static abirechner reference survives the activity, so I am clearing it in OnDestroy before calling base. The test should pin down that 40 semesters at 10 points with sport 0 under attest still yields "wäre das Abitur bestanden."